When a user signs on the drawing page and presses Save, the image handed back to the photo field should contain the signature. Today the strokes show on screen while the user draws, but the saved image does not reliably hold them, so the captured signature can come back blank. Signatures should be drawn in black on the white area with mouse, pen or touch, Clear should still wipe the area, and what the user sees on the page should be exactly what ends up in the saved file.

Right now the page hosts an InkCanvas, enables mouse, pen and touch through its InkPresenter in the constructor, and clears it through InkPresenter.StrokeContainer. The ink is drawn by the presenter rather than as ordinary elements in the visual tree, and the save path probably renders the drawing area into a bitmap. Ink drawn that way is likely left out of the rendered image, which would explain why the strokes appear on screen but not in the file. I could try to export the stroke container separately and composite it, but that means a second rendering path and keeping sizes and positions in line with the rest of the area. Simpler is to make every stroke a plain Polyline child of a Canvas, so whatever renders the area already includes it.

So the page keeps a current Polyline. On PointerPressed I capture the pointer, start a black stroke of thickness 3 at the pressed position relative to the canvas, and add it as a child. PointerMoved appends points only while a stroke exists, so hovering a mouse without a pressed button draws nothing. PointerReleased ends the stroke and releases capture. Capturing means a stroke that strays past the edge still ends cleanly on release. Clear just empties the canvas children. A second touch while one stroke is active would replace the current stroke; with only one signer that seems acceptable. The InkPresenter setup and the Windows.UI.Core using go away; Windows.UI, Input, Media and Shapes come in.

The XAML also has to change: the InkCanvas becomes a Canvas named DrawingArea with a white background, so that it receives pointer input everywhere, and with the three pointer handlers wired up. A test should draw a stroke, save, and check that the image has dark pixels along the stroke. It should also check that Clear leaves a blank white image and that moving the pointer without pressing adds nothing.